Two problems need fixing. First, when a receipt is sent by text message, both the shortened link and the fallback link in the English and Spanish SMS bodies are built from the base receipt URL plus the encoded receipt number. That link can differ from the receipt URL returned in the response, so customers may get a different link than the app shows. The SMS should use the same receipt URL as the response. Second, the role-usage check ignores users who have no sub-users, so a role held only by such users looks unused. Those users should count on their own role.

In the SMS branch, the code that is not under the paymentDetail path sets shortedreceiptUrl to mobileReceiptURL + receiptNumberEncode. It passes that to GenericHandler.GetRebrandlyUrlAsync, and the same concatenation is pasted into every strTextMessage variant: English and Spanish, with and without customerName, plus the non-language default. The comment there says this long URL holds only the receipt encoding and no invoice number. Earlier in the method, responseData.ReceiptURL is already built for the response. That means two URLs for the same receipt, and they can disagree. The SMS, and the short link made from it, may point somewhere different from what the caller receives.

The simplest fix is to treat responseData.ReceiptURL as the single source. I set shortedreceiptUrl from it and use it in every message body. I could rebuild the full URL again in this branch with the missing parts. But that would copy the construction logic and let the two drift apart again, which is exactly the bug. Reusing the value built for the response keeps the SMS and the response the same by construction. I still need to confirm that responseData.ReceiptURL is always assigned before this else branch runs on every path that reaches it. If it can be null there, the Rebrandly call and the message text would carry an empty link. The fallback messages matter as well, because they are used when shortening fails. If they kept the old concatenation, a failed shortening would quietly send the old link. The stale comment needs rewording so it describes the new source.

The second issue is CheckRoleExits. It inner-joins entities.User to entities.MobileUserDetails on UserId equals Parent_UserId. Its summary admits that users with no sub-users never match. So a role assigned only to a standalone user reads as unused, and a caller deciding whether a role can be deleted gets 0 when it should not. I switch to a group join with DefaultIfEmpty, which makes it a left join, so every user appears at least once with q possibly null.

That raises the null question. The role filter that follows compares against both p and q, and it still needs a look. In LINQ to Entities the query becomes SQL, where a comparison on a null q column is simply not true, so the check on p still decides for a user with no sub-users. If this query were ever evaluated in memory, q.RoleId would throw, so I want to be sure it stays a database query. The per-sub-user multiplicity stays as it is: a user with several sub-users still counts once per sub-user, and a user with none now counts once. Callers that only test for a non-zero count are unaffected by that. I update the summary to say that users with no sub-users match on their own role. The catch that returns 0 on errors is left alone.

A test for the SMS path should capture the message text and the URL sent for shortening in both languages and with and without a customer name. Each should contain exactly responseData.ReceiptURL. The test should also cover the case where shortening fails, to confirm the fallback link matches.

For CheckRoleExits, the tests should cover a user with the role and no sub-users, which should give a count of 1, and a user without the role whose sub-user has it, which should still match. A user with the role and two sub-users should give 2, and a role nobody holds should give 0.